The setter that parses the saved URL string into the Urls list uses throwaway names like tmp and tmpParts. That makes the parsing logic hard to follow. Give the locals names that say what they hold, and keep the parsing behaviour exactly as it is now.

The setter clears Urls, splits the value on "||" into what I'm calling records, then splits each record on "|". Only records with exactly three parts become a SetupUrlItem, with Url, Name and Enable taken from parts 0, 1 and 2. Enable comes from bool.Parse, and if that throws, the catch skips just that record. The outer split result is named tmp and each split record is tmpParts, which tells a reader nothing about the two-level format. I'll rename them to records and fields. The loop variable s and the guard, records != null && records.Length > 0, stay as they are.

This is a pure rename, so behaviour doesn't change. The list is still replaced on each assignment, and malformed or non-boolean records are still dropped. The same cleanup of vague local names is happening in other files. Any test should confirm that a mixed string gives the same Urls as before.